The smart card signer builds every message and constant by calling numbered accessors on a shared string table. That includes the PKCS#11 call names passed to error checks, the Italian and English PIN and "card not available" texts, the thumbprint clean-up, and the SHA-256 DigestInfo prefix. Nobody can tell from reading the signer what an error says or what bytes get prepended to the digest. I want each of these texts and values written directly where it is used, with the same runtime behaviour, so the signer can be read, reviewed and translated on its own.

Today every string in the signer goes through `StringTable`. Accessors like `CachedText111()` through `CachedText133()` provide the operation labels handed to `Pkcs11Native.ThrowIfError`. Others provide the two halves of each `Lang.T` call, the format specifier used in `rv.ToString(...)`, the search and replacement arguments of `thumbprint.Replace`, and the hex string for `Pkcs1Sha256DigestInfoPrefix`. The names carry no meaning. To learn whether a failure is labelled as `C_Login` or as `C_OpenSession`, or what the user sees when the card rejects the PIN, you have to open another type and match up numbers. Some indices are shared. `CachedText109()`, `CachedText116()` and `CachedText118()` each appear in two PIN messages, and `CachedText112()` and `CachedText131()` each serve two calls. So one table edit could silently change several sites at once.

I will write the literal at each call site. The labels become "C_Initialize", "C_GetSlotList", "C_OpenSession", "C_Login", "C_SignInit", "C_Sign (lunghezza firma)", "C_Sign", "C_FindObjects" and "C_GetAttributeValue". The thumbprint normalisation becomes `Replace(" ", "")`. The return codes are formatted with "X8" after a literal "CKR 0x". The prefix becomes "3031300D060960864801650304020105000420". The Italian and English sentences go straight into `Lang.T`. After that the `using App.Text;` import has no use here, and I will drop it.

I considered a local set of named constants, for example one per PKCS#11 function, since the same label repeats. I prefer plain literals. Each label is the name of the function being called right beside it, apart from the `FindObjectsInit` call, which shares the "C_FindObjects" label, so a constant would add indirection and no safety. The user-facing sentences are read in one place and exist in two languages side by side in `Lang.T`. Splitting them off again would bring back the problem I am removing.

Some details need care. The PIN messages differ by context. The login-time message says the card rejected the PIN. The `AlwaysAuthenticate` path in `SignData` says it rejected the PIN for signing. Both keep the same advice to check the stored PIN before trying again. The hex code has to stay eight uppercase digits so the text is the same for both `rv` and `lr`. The thumbprint comparison still uses `StringComparison.OrdinalIgnoreCase` against `Convert.ToHexString` of the SHA-1. After stripping spaces, a user's thumbprint with spaces or in lower case must still match. The DigestInfo prefix must stay byte-exact, or every signature would then fail the `VerifyHash` check that follows. The exception messages for a missing RSA public key and for signature mismatch remain Italian-only. I am not adding translation there in this step.

Other classes use the same table in the same way. In `PsvCloser`, `OfferSender` and `AuthorizationService`, accessors such as `CachedText114()`, `CachedText141()` and `GetString377()` feed messages, separators and date formats. I am inlining those as well so the table can eventually go. Whether anything still references `StringTable` afterwards needs a project-wide look before the type itself can be deleted. Until then its remaining entries must stay untouched.

Tests should pin down the observable text and bytes. With a stubbed native layer, a PIN-incorrect return from login should raise `CapiPin.PinRejectedException`. Its message should contain "CKR 0x" and the eight-digit uppercase code, in Italian or English depending on `Lang`. A failure in `C_GetAttributeValue` or `C_FindObjects` should carry exactly that label. A thumbprint given with spaces should still select the matching certificate. The prefix concatenated with a known SHA-256 digest should give the standard PKCS#1 v1.5 DigestInfo encoding. When no slot holds the certificate, the code should throw `CardNotAvailableException` with the insertion hint.